The map screen still builds a confirm window for unlocking locked levels by asking friends and attaches it to the map as `unlockLevelsWindow`. That flow is no longer wanted, so the map should stop creating and wiring this window. The other map buttons and windows should stay as they are.

During map GUI setup, the code creates a button for each map feature and a confirm window for some of them. Right after the endless button and its "endlessWindow", it builds a `ConfirmWindow("unlockLevelsWindow", "mapUnlockAskFriends")` and assigns it to `map.unlockLevelsWindow`, with a comment saying friends are asked to open a locked level. The ask-friends unlock is being dropped, so the cleanest fix is to stop building that window and stop assigning it. Keeping the window but hiding it would leave a dead object behind.

The endless, shop, daily and invite-friends setup does not change. Since only this file is touched, the `unlockLevelsWindow` field and any code that reads it probably stay. I still need to check whether anything dereferences `map.unlockLevelsWindow` when a locked level is tapped, because after this it will be null. A test should open the map, confirm no unlock window is created, and check that tapping a locked level does not throw.